Only the ball-dribble test class clears the leftover static event handlers on the ad wrapper and the options menu before each test. Other game test classes running in the same process inherit handlers from earlier scenes, so one reward can reach several stale boards. Every test should start from a clean player state.

Right now the BallDribbleTests constructor reflects over the static fields of SELRETECAds and Common_OptionsMenu and nulls every field whose type is a delegate. That matters because each loaded scene subscribes to those static events and never unsubscribes, and test classes share one process. The cleanup is correct but lives in a single test class. Any other class deriving from TestEnv still inherits the subscriptions. Copying the constructor into each class would work, but it is easy to forget in a new class.

TestEnv's constructor already resets per-test global state: the RewardBasedVideoAd instance, scheduled notifications and opened URLs. The delegate clearing belongs there, before logMessageReceived is hooked. Since base constructors run first, BallDribbleTests keeps the same behaviour once I delete its constructor and its System.Reflection import. TestEnv then needs that import. A test should check that a reward fired in a later test only reaches that test's board.